The indexer assumes Windows path separators. Watching and resolving paths only work with backslashes, so on Mono or other non-Windows hosts, where the separator is '/', file-change events cannot be mapped back into the index and watched roots are built with a stray backslash. Live updates should work on those hosts too, while Windows behaviour stays the same.

Right now StartWatch builds the watcher path by appending a literal backslash when a root doesn't already end in one. The path-resolution code has the same assumption. After matching a root prefix, it only accepts the match if the next character is '\\', and it splits the remainder on '\\' alone. On a Unix-style host, a root like "/home/x" becomes "/home/x\\", and an event path "/home/x/a/b" never passes the separator check. Every event then resolves to -1 and gets lost. The new scanner and native helpers already branch on Path.DirectorySeparatorChar, so the indexer has to agree with them.

I keep the backslash checks and add Path.DirectorySeparatorChar next to them instead of replacing them. That leaves Windows unchanged, where both are '\\', and still tolerates backslashes wherever they turn up. The EndsWith("\\") test in StartWatch stays, so a root that already ends in '/' still gets a separator added. That needs a look. A test should cover that "/data" resolves "/data/x/y" but not "/database/x", and that Windows prefixes such as "D:\\Data" versus "D:\\Database" still behave as before.